This panel code has picked up several readability problems. The SFSmonitor notice uses a misspelled variable name and adds a pointless "+ 0" to its Y position. The SimConnect dispatch catch names its exception "ex2". The throttle-handle code stores its unclamped pixel position in a vague "rnd". A local in the G3000 fuel-selector code is named like a field. One DateTime use carries a redundant namespace prefix. Most importantly, the fuel-selector mapping compares raw tank values against an unrelated acceleration constant. Please tidy these up so the code says what it means, without changing behaviour.

This is a clarity pass, but one item in it matters more than naming. In UpdateFuelSelectorState the first selector maps raw 0 to position 0, ACCEL_W3_CPS to 1 and 20 to 2. The second selector maps ACCEL_W3_CPS to 0, 20 to 1 and 0 to 2. Going by its name, ACCEL_W3_CPS probably belongs to some acceleration or rate setting, not to fuel tank enumeration. The literal 20 next to it suggests the intended raw value is 19. A reader can't tell whether the code is right without looking the constant up, and any later change to that constant would silently remap the fuel selectors. I'll compare against 19 directly, as the neighbouring branches already compare against 20 and 0. Before I do, I need to confirm what ACCEL_W3_CPS actually holds. If it isn't 19, this stops being a pure cleanup and becomes a behaviour fix, and I'd rather know which it is.

The rest is mechanical renaming. In the SFSmonitor dialog, hilightWord becomes highlightWord everywhere it is used: in the Text initializer, the rebuilt text string, the IndexOf call and the Select length. The existing comment notes that IndexOf must not return -1. The rename keeps all uses consistent, so the word is still found in the same concatenated string. The Location Y of sc.Y + 0 becomes just sc.Y, so the dialog still sits at the top edge, centred horizontally.

In the throttle handle, rnd is really the handle's Y position before clamping, so unclampedY describes it. The arithmetic stays the same. Positive lever values scale by 375 over 16383 above railCenter, and negative values scale by 250 over 2048 below it. The clamp to railCenter-375..railCenter+250 still feeds handleDrawY and BasePos at X 3694. The local _targetAngle in the G3000 selector code drops its leading underscore, which the surrounding code otherwise reserves for fields such as _g3kFuelSelTargetAngle. The 245°/113°/0° mapping and the snap-on-first-value path stay as they are.

Renaming ex2 to ex needs care. C# rejects a nested local that reuses the name of a local in an enclosing scope. "ex2" was probably chosen because an outer catch or local already used "ex". I have to check that this catch block in the dispatch path is not nested inside another catch (Exception ex). If it is, the rename won't compile, and I'd pick another descriptive name. Likewise, dropping "System." from DateTime.UtcNow relies on System being imported. The same method already uses DateTime.MinValue unqualified, so that should hold.

I'm not folding any of this into wider refactors. I considered introducing named constants for the raw tank values 0, 19 and 20. That would add names the rest of the file doesn't use, and the surrounding branches already use bare literals, so plain 19 keeps the mapping readable at a glance.

For verification, a test should pin the fuel selector mapping. For selector 1, raw 0, 19 and 20 should give positions 0, 1 and 2, and any other value should leave fuel1Pos untouched. For selector 2, raw 19, 20 and 0 should give 0, 1 and 2. On the throttle side, lever 8192 should still land 187 px above the rail centre and -1024 should land 125 px below. Values past either end should clamp. The G3000 angle should still snap on first set and animate toward 245° or 113° for raw 2 or 3 afterwards.